The system usage charts put readings on the wrong days and hours. Measurements are saved in UTC, but the date range the user picks is in local time and the readings are bucketed by their UTC date and hour. Near midnight, samples fall into a neighbouring day or drop out of the range, and the hourly view is shifted by the UTC offset. The GPU usage line is also wrong, because per-adapter readings are averaged together with the overall total. The charts should follow the user's local calendar and show only total GPU usage.

Both chart loaders, the daily one and the hourly one, query Measurement with StartDateSelected and EndDateSelected. Both bounds are inclusive and only IsSystem == 1 rows are kept. The rows are then sorted into per-metric lists by TypeId: 1 is CPU, 2 is RAM and 5 is GPU usage. The daily path groups each list by CreatedAt.Date and averages it. The hourly path groups by CreatedAt.Hour. The selected dates are local values, but the stored CreatedAt values are UTC. So the query window is off by the UTC offset, and the grouping keys come from the UTC clock. In a zone ahead of UTC, a reading taken just after local midnight sits in the previous UTC day. It is filtered wrongly at the edges and charted on the wrong bar. The hourly chart is shifted by whole hours.

I fix both ends of the pipeline. The bounds go to UTC before the query so the database compares like with like. I use a small helper, DateRange.EnsureUtc, for this, and I compute startUtc and endUtc as locals outside the lambda so the query captures plain values. Then I group on CreatedAt.ToLocalTime().Date and CreatedAt.ToLocalTime().Hour, so the buckets match the days and hours the user sees. I could convert everything to local inside the query instead, but that would not translate to SQL cleanly, and it would move the comparison off the stored column. Converting two bounds once costs nothing.

GPU is a separate bug. The monitor writes several TypeId 5 rows for each sample, one per adapter plus one with GpuName "TotalGpuUsage". Averaging all of them pulls the total toward the idle adapters. Keeping only the total's rows is the cheapest way to get the figure the chart is meant to show. Summing adapters myself would only repeat work the monitor already does.

Some edge cases need care. ToLocalTime treats an Unspecified Kind as UTC, which is what I want for values read back from the store. If the provider ever returns Kind Local, the conversion becomes a no-op and the bug comes back quietly, so that mapping probably deserves a look. How EnsureUtc handles an Unspecified input also needs checking against what the date pickers produce. The hourly path still assumes the range covers one day; its comment says hours from different days would merge. A local single day is now queried correctly, but on a DST change day two UTC hours can map to the same local hour and be averaged together, or one local hour can be empty. The temperature lists stay empty as before, since no temperature type is written.

Both loaders carry the same code, so I apply every change in both places. The daily and hourly paths must not drift apart, or the two views will disagree for the same day. Any other screen that filters Measurement by local dates probably has the same issue and should be checked.

A test should insert readings just either side of local midnight and assert that each one lands in the correct local day, and that the range edges include and exclude exactly as the inclusive local bounds say. A second case should place a reading near the end of a local hour and check the hourly bucket. For GPU, the test inserts per-adapter rows with values far from the TotalGpuUsage row and asserts that the daily and hourly averages equal the total alone.